The scoreboard screens build flag, photo and kenki image paths with a Windows-only backslash separator. On Linux or macOS, files such as national flags then fail to load, and rows are drawn without them. Image loading should work on every platform the app runs on.

In this file, two places build strFlagName by joining gstrFlagsFolder, a backslash, and a three-character code from strSubItem(1) plus pstrFlagsExtension. The second place runs only when gstrUsingNationalFlag is "yes". On Windows that is fine. On Unix-like systems, .NET treats the backslash as an ordinary filename character. The Bitmap constructor then gets a path that does not exist, it throws, and the flag is silently skipped. Path.Combine would be the textbook fix. Still, a forward slash is the smaller, uniform edit, and Windows accepts "/" as a separator too, so I'll swap the literal in both places here.

The same pattern is probably spread across the other screen files: "lf_" flags, judge photos under "judges", skater photos and kenki images. Those need the same edit so behaviour stays consistent. If gstrFlagsFolder itself ends in a backslash or holds Windows-style config values, that still needs a look. A test should check that a flag file placed in the flags folder actually loads on a non-Windows runtime.